The client no longer builds against the current version of the PriteTra expression library. The criterion-operator and condition-type names it uses are no longer recognised, and `Path` and `LocalConfiguration` have become ambiguous. In this main registrar form, that breaks the waiting-list filter for a chosen day and the search for a patient's future tickets. The form must compile again and build exactly the same queries as before: the same date bounds, the same status grouping and the same resource filtering. Registrars must see no difference in which waiting-list entries or tickets are offered.

The form builds its queries from `Criteria` and `Criterion` objects. For the waiting list it keeps entries whose `siaDateFrom` is strictly before the chosen day (`CriterionOperator.LessThan`) and whose `siaDateTo` is on or after it (`GreaterThanOrEquals`). It also adds the branch, an empty `sipEntryAmbulance` and the resource, plus an inner `Criteria(ConditionType.OR)` that accepts status 0 or 1. The ticket search requires a work date strictly greater than today, using `GreaterThan` against `LocalConfiguration.GetDateTime().Date`. None of these operator or condition names resolve any more, so the file fails to compile.

The library has renamed these members to `Less`, `GreaterOrEqual`, `Greater` and `ConditionType.Or`. The other files I am touching show the same pattern with `LessOrEqual`, `NotEqual` and `GreaterOrEqual`. Separately, `Path` and `LocalConfiguration` now clash. Probably one of the namespaces this file imports also exposes types with those names. The form uses `new Path(...)` in many places, so I would rather add two using aliases at the top than qualify every occurrence. `Path` should point to `PriteTra.Expression.Path` and `LocalConfiguration` to `AKUZ.Entities.LocalConfiguration`. That keeps the query-building code readable and limits the edit to the header. Fully qualifying each call would also work, but it is noisier and easy to miss in one spot.

The renaming has to be one-to-one, and I need to read each operator carefully rather than substitute by pattern. `LessThan` becomes `Less`, which is still strict. `GreaterThanOrEquals` becomes `GreaterOrEqual`, which is still inclusive. `GreaterThan` becomes `Greater`, which is still strict. If a strict operator turned inclusive, or the reverse, the code would still compile but would quietly change which entries appear on the boundary day. The comments next to these criteria describe the current boundary behaviour: an entry starting on the chosen day is not listed, and today's tickets are not offered. A pure rename must not alter that. Whether those boundaries are right is a separate behavioural question and does not belong in this change. The OR group must stay nested inside the outer AND criteria, so that the status alternatives combine with the rest of the filter.

Other files need the same treatment. The institution card needs its operator renames plus aliases for `MessageBoxButtons`, `MessageBoxIcon` and `LocalConfiguration`. The contract filters need their operator renames. The state-passport code swaps `AMBULANCE_CARD.METANAME` for `_Entity`. Any remaining uses of the old enum names elsewhere in the project probably still need a look.

A test should first confirm that the project builds. Beyond that, it should pin down the generated conditions at the boundaries. For a chosen day D, a waiting-list entry with `DateFrom` equal to D is excluded, one with `DateFrom` before D and `DateTo` equal to D is included, and only statuses 0 and 1 pass. For the ticket search, a ticket dated today is excluded and one dated tomorrow is included.